In the custom content manager, deleting the selected package when it is the last one in its folder leaves the selection on the package that was just deleted. The previous sibling should become selected, so the user keeps a valid, visible selection after deleting.

When the deleted item is the SelectedItem, the code picks a replacement before removal. It copies the parent's children, takes the index after the item, and clamps an out-of-range index to fi.Count - 1. If the item is last, that clamped index is the item's own position. So new_item becomes the deleted node and the selection points at something that no longer exists. The comment already admits this. The fix is to clamp to fi.Count - 2 instead, which is the previous sibling, since the list still contains the item at this point. I wrap that in Math.Max with 0 so an only child does not yield -1. In that case the index lands on the item itself, and I expect nothing to end up selected. Whether the later code really turns that into an empty selection still needs a look. The non-last case, the next sibling, is unchanged.

A test should create two packages, select the last one and delete its file. It should then wait until only one child remains and assert that SelectedItem is the first package. It needs to read under the fake UI lock, because removal happens asynchronously.